When the user cancels the dialog for saving the signed XML, sending still goes ahead. The validator then tries to read a signed file that was never written, and the user gets a confusing "Can not load the signed invoice" error. Cancelling the save should quietly stop the send instead.

In SignAndSendDocument, once signing succeeds, saveFileDialog1 opens with "signedxml.xml" as the default name. signedInvoicePath is set and signedDoc is saved only when the result is DialogResult.OK. On any other result the method keeps going to the validation and compliance step, which reads from signedInvoicePath. That file is missing or stale, so the current test sees a single error that starts with "Can not load the signed invoice". The cause is that the dialog result is checked only for the success branch.

My fix is an else branch that returns false straight away when the dialog is not confirmed. The caller then treats a cancel as a failure, like a failed signing, and shows no message box. I will update the doc comment to list a cancelled save as the second silent failure. The test should check that a cancelled standardinvoice send returns no messages and that label7 stays hidden.